Dictionary lookups and spell checks on Farsi words fail or return wrong results when the input has unfixed letter forms, because the letter-form fix is computed and then discarded. Lookups should match whether or not the input was already normalized. The third routine, which adds words, should store the dictionary's spelling instead of raw input.

In the word-check method and in CheckSpell, the code calls word.FixFarsiString() but never assigns the result. Strings are immutable, so the call has no effect and the raw input goes on to be compared against the sub-dictionaries. Any word whose letter forms differ from the stored spelling then fails to match, and CheckSpell hands back the unfixed input when nothing matches. The fix is to assign the result back to word in both places. I also update the CheckSpell summary, since the fallback now returns the input with its letter forms fixed, not the input unchanged.

The third method, the one further down that returns void, already assigns the fixed string. I switch it to call CheckSpell, which fixes the forms itself and also resolves to the dictionary's spelling when a candidate matches. That way the word it works with is consistent with what the dictionary holds. Its callers probably need a quick look to confirm they want the dictionary's spelling. An empty word still returns early in both check methods. Tests should cover three things: an unnormalized Farsi word matching its dictionary entry; CheckSpell returning a fixed but unmatched word; and the third method operating on the spelling CheckSpell resolves.